When a record is opened from a master list view, through New, Edit or a double-click, the detail form ignores the user-defined form layout configured for that list. frmBseMaster already applies this setting. The list view should do the same, so users get their customised detail form. The grid should also take focus when the list loads.

Today frmMasterListView loads its data by calling objwsBase.wsGetData and binding dgMain to the first table of dsBaseList. For New and Edit it creates the detail form by reflection from FormInfo and casts it to frmMasterFormView. It then sets ParentTran, shows the form modally and disposes it. Nothing tells that detail form which user-defined form to use, so it always opens in its default layout. frmBseMaster probably reads this setting from the ribbon layout service. I'll follow the same route: call wsGeneralService.wsGetRibbonLayout with this form's Name and the key "UserDefinedDetailForm", and assign the result to UserDefinedFormID before ShowDialog. I'm keying on the list's own name rather than FormInfo so that each list keeps its own setting, as the class summary will say. I still need to check what wsGetRibbonLayout returns when nothing is configured, and whether the detail form copes with an empty ID.

While I'm in the load code, I'll also set FirstControlToFocused to dgMain, so the grid takes focus when the list opens. A test should open a list that has a configured value and check that the detail form gets that UserDefinedFormID.